The test XML doc comments open with internal work-item labels such as "Job 10" or "Job 11 (and issues 6, 8)". Those numbers mean nothing to anyone reading the tests and will go stale. Each summary should describe the behaviour under test by itself.

In this test class, two summaries begin with a tracking prefix: "Job 10:" on the test for the diagram's buttons (connections, AVR and speed-governor windows), and "Job 11 (and issues 6, 8):" on the Show USR / SCADA test. The rest of each sentence already describes what is checked. I'll drop the prefix and start the sentence with a capital: "The diagram's buttons…" and "Show USR switches…". The wording of the descriptions stays as it is.

The same kind of prefix appears in the other test classes: HostJobTests ("Jobs 12-17" and "Job 12" to "Job 17"), ViewJobTests, SettingsJobTests, and the closing test with "Job 18 (and job 13's SavingState)". Those should be cleaned the same way in this pass so no job numbers are left. The class names still contain "Job", and renaming them is a separate decision. This change touches only comments, so no test behaviour changes and no new test is needed. A build and the existing run are enough.